When the app already runs as a normal (non-elevated) user, the toolbar still shows a "run as user" button next to "run as admin". That option is redundant in that state and confuses users. The button should appear only when it makes sense to use it.

In this Linux-oriented test, the app starts as the current user, and clicking tbbtnRunAsAdmin relaunches it with LS_CALL_AS_ADMIN=1 in the environment. Today nothing in the test says whether tbbtnRunAsUser is visible in that state. If the form always shows both buttons, the user gets a "run as user" choice while already running as one, which does nothing useful. The fix belongs in the form code, which is not in this file. There the visibility of tbbtnRunAsUser probably has to depend on whether the process is elevated or was started with the admin flag, and that code still needs a look.

For the test, I check ToolStripButton.Available rather than Visible. Visible reports false while the form is not shown, so it could not tell apart "hidden on purpose" from "not displayed yet". I put the assertion before the admin click, so it checks the plain, non-elevated startup state. Still open is a matching check that the button is available in the elevated instance.